The achievement test never touches the hall of fame. It pushes gold in through `ApplyReward`, then calls `GetReward()` on the achievement in place of the receive button. The listing, selection, double-tap and confirmation popup can break and the test still passes.

I want the test to follow a player's path instead. An achievement is earned in play. The player opens the hall of fame from town, selects the achievement's row by touch, asks to receive it, and confirms. The test then checks that the reward is paid, the state changes, and no engine exceptions occur.

Right now the test takes `GoldAcquisitionAch01` and calls `ApplyReward(9999, …)`, checking that the state is still Close. It then adds one more and checks Clear, both on the data and in `commonSaveData._achievements`. Last, it calls `achievement.GetReward()`, with a comment admitting it stands in for the hall of fame's receive button. The only UI-facing part left is that comment. The row list, the selection highlight, the double-tap and the Yes popup are never run. Other tests are moving the same way: entering buildings through the town street and battles through the stage select, with taps at screen points.

For a trigger I'll use the first win, `WinCountAch01`, instead of a gold goal. It is reached the way a player reaches it, by playing stage 1 and clearing it with `PlayStage` and `StageClear`. Reaching 10000 gold through real play would be slow and indirect. I'll assert Clear before going anywhere, so a failure in counting is not mistaken for a UI failure.

In the hall, entered with `EnterBuilding<HallOfFameController>("HallOfFame")`, I tap the screen point of `LinearListItem_0`. I assume the first-win row comes first in the list, which I still need to confirm. After the first tap, the row's `MainSelect` sprite should be visible. A second tap on the same point should raise `gameManager.popupFloating`. I then answer through `PopupButtonDo(PopupButtonType.Yes)` on the controller.

The end state should be Reward, with `_ownGolds` at 300. `StageClear` probably pays no stage gold by itself, since the battle report pays that, so the only gold is the achievement's. Finally `EngineHost.exceptions` should be empty, because errors in update loops would otherwise go unnoticed. The file also needs `UnityEngine` for `GameObject`, `Transform` and `Vector2`.